A page file under the Pipelines web pages does not compile cleanly. It imports `Privobex.BuildMaster.Util.Files` as if it were a namespace, and it carries stale imports. The file should build, and its imports should reflect what it actually uses, matching the cleanup in neighbouring pipeline pages.

The file already has `using static Privobex.BuildMaster.Util;`, so `Util` is a type, not a namespace. That means `Privobex.BuildMaster.Util.Files` is probably a nested static class of `Util`. A plain `using` directive only accepts namespaces, so the current line is rejected by the compiler, and any unqualified `Files` helpers the page calls cannot resolve. Making it `using static` brings those members into scope without touching the call sites. The other option is to qualify each call as `Util.Files.Something`, which I reject because it means more churn for the same result.

While I'm here, `Privobex.Web.Html` and `Privobex.Web.PageFree.RouteHandling` look unused, so I drop them. The sibling pipeline pages get the same trimming of `Web.Rafts` and `Web.Pages`, and `EditDeploymentWindowPage` can now name `PipelineEditorPage` directly instead of fully qualifying it. I still need to confirm nothing in this file relies on the dropped namespaces, for example extension methods or route attributes. The check is that the project builds and the page renders as before. Adding `using static` could cause member-name ambiguities, so that also needs a look.